In the dialog sizing code, the local variable that holds the computed content height is named `ContentHeight` with a capital letter. The neighbouring locals (`contentWidth`, `textHeight`, `helpLinkHeight`) are camelCase. The odd casing makes it look like a property or member when it is only a local. It should be renamed to match the local naming convention, with no change in behaviour.

The method sets `contentWidth` from `dialogWidth` minus `contentPadding`. It then computes the content height: the wrapped text height if `ContentTextControl` has text, otherwise zero, plus that control's margins and padding. That sum goes into a local called `ContentHeight`. The capital C breaks the camelCase used by every other local around it. It also looks a lot like `form.ContentLayoutControl.Height`, which makes the `ClientSize` arithmetic harder to read. This is purely a naming issue, and nothing about the calculation is wrong.

I'll rename the declaration to `contentHeight` and update both places that read it. One is in the branch where `HelpLinkLayoutControl` is `LayoutVisibility.Always`, which also adds `helpLinkHeight`. The other is in the else branch. Both formulas stay otherwise identical. Because it is a method local, nothing outside this method can depend on the name, so no other code needs to change. The only risk is missing one of the uses, and the compiler will catch that. A test would only need to confirm that the form's `ClientSize` comes out the same with and without a visible help link, with empty and non-empty content text.